The reply-message formatting code that builds diagnostic strings calls StringBuilder.AppendFormat with plain literal text and no placeholders, for example the closing ")" after the error-code flags and the " MAC Address: " label. One of these calls passes an empty object array. A stale comment on case 53 also points to an old constant name. This is noise for readers and analyzers. The formatting output must stay exactly the same.

In the transaction-to-text routine, most pieces go through st_StringBuff.AppendFormat with real placeholders such as "{0}" or "{0:X2}", and those calls need formatting. Two calls do not. The closing parenthesis after the error-code letters X, C and L is appended with AppendFormat(")", new object[0]). The " MAC Address: " prefix for model 0x57 uses AppendFormat with a bare literal. Neither string contains braces, so plain Append gives identical text without a pointless format parse. If either literal later picked up a brace, AppendFormat would throw and Append would not, which is one more reason to switch. I leave the placeholder-bearing calls alone because they format real values. The "(was case SCP_TRAN_CARD_BIOAUTH_I9432:)" note on case 53 describes a label the code no longer uses, so I drop it. The case value and its body stay as they are.

The same cleanup belongs in the related files: interpolated strings passed to AppendFormat or string.Format, literal-only string.Format calls, the redundant (int)1 cast, and temporaries returned on the next line. Those are separate edits. Nothing here changes behaviour, so a test only needs to pin the rendered text. A model 0x57 s_comm reply should produce the same MAC line, and an error-code reply should still end in "(XCL)" or dots with the closing parenthesis.